The chart's render-target enum is referenced everywhere as `gtawv`, with members like `amoya`, `amoyb` and `amoxx`. From these names nobody can tell which one means EMF file, SVG file or print. Code must rely on trailing comments such as "//Emf" to make sense. Every place that picks or checks a render destination should use one clearly named destination type, so the export, clipboard and print paths are readable and harder to get wrong.

Right now the export paths call `ibilp(global::gtawv.amoya, …)` for EMF and `ibilp(global::gtawv.amoyb, …)` for SVG. That covers saving to file, writing a temp file for a stream, and the temp-file copy path in this file. The only hint of meaning is the odd "//Emf" and "//Svg" comment. Elsewhere the same unclear members drive the switches in the graphics-target setup and dispose code, the SVG clip-order checks, the text Y offsets, and the print clip rectangle. I'll move all of it onto `ElvaRo.Common.InternalEnums.Destination`, whose members say what they are: `FileEMF`, `FileSVG`, `FileImage`, `ClipboardEMF`, `Form`, `Print`.

Renaming only some call sites would leave two parallel enums, and comparisons between them wouldn't compile. So every field typed as `gtawv` has to change too, including `m_target` and whatever types `lmtcg` and `botgm`. I need to keep the mapping exact: amoya→FileEMF, amoyb→FileSVG, amoxw→Form, amoxx→Print, amoxy→ClipboardEMF, amoxz→FileImage. `CanDisposeGraphics` compares against `default(...)`, so I should check that the new type's zero value means the same thing as the old one's. If the underlying numbers differ, serialized or stored values probably need a look too. Tests should confirm that EMF export still gets its `ibijj` patch, SVG still skips the separate clip path, and print still uses the widened clip rectangle.